When a report is exported to CSV, any header or cell holding a comma, double quote or line break breaks the file's columns. Spreadsheet tools then show shifted or split rows. Such values should be written so each one stays a single column, and the exported file should open correctly.

Today the export writes each line by joining the raw strings of headers and of every record in data with commas. Nothing is escaped. A value such as "Smith, John" becomes two columns, an embedded quote confuses parsers, and a newline inside a value starts a new row. I want to apply the usual CSV rule: if a value contains a comma, a double quote, a carriage return or a line feed, wrap it in quotes and double any quotes inside it. Otherwise leave the value alone. Quoting every field would also work, but it changes output for ordinary values for no reason. I define the rule once as a small converter and apply it to headers and to each record with Array.ConvertAll.

Null values pass through unchanged, so string.Join still writes them as empty, as it does today. A null headers or data array still throws and is logged the same way, and the file is still overwritten in UTF-8. Tests should check that plain values come out unchanged, that a value with a comma is quoted, that a quote inside a value is doubled, that a value with a line break stays in one field, and that null cells come out empty.